The special price from a client's price agreement must be computed correctly against the reworked price types, both for product-level and category-level agreements. Agreements that reference price tiers should be picked up, and entries that carry no price type should not trigger the tier logic.

Today, the tier branch for the product agreements (lst) and for the category agreements (lstCategorie) is entered when any entry has a TypePrix other than prixAutres. Inside that branch, each referenced tier fills its slot in tabPrix, unused slots stay 0, and the lowest positive tier price becomes the special price. The price-type enum now has na as the "no type" marker, so the guard should ask whether any entry has a TypePrix other than na. Otherwise, entries with no price type set would probably send the calculation into the tier branch and produce a special price of 0 or a wrong one. I change the guard in both places so the product and category paths stay consistent.

I still need to check that the earlier branch, which handles the other case, and every place that builds these lists agree with the new enum values. I also need to confirm the related procedure-cost change elsewhere matches. A test should pin down three things. An agreement whose entries are all na does not enter the tier branch. An agreement referencing prix1 or other tiers yields the lowest positive tier as the special price. The category-level path behaves the same way.